The database setup seeds the roll call marks (Present = 1, Not Present = 0, Unknown = NULL) and relay Inputs 1–4 with literal multi-row VALUES statements. These should be written one row at a time with bound values, so every seed row reaches the database the same way as other parameterised writes. Repeated setup runs must still leave exactly one copy of each row.

Today, inside the setup transaction, each table gets a single INSERT OR IGNORE with several value tuples as literal SQL, and RunSql is called with null parameters. I want each mark and each input to be its own INSERT OR IGNORE, with @value/@name or @sys/@name bound through RunSql's parameter dictionary. The statuses come from a small name-to-value map, and the inputs come from a loop over n = 1 to 4 that builds "Input " + n. This way the seed data no longer depends on the engine accepting multi-row VALUES, which is probably why it is being done, and the values are not embedded in the SQL text.

The Unknown mark is the tricky one. I still need to check that RunSql turns a null dictionary value into a database NULL and does not reject or drop it. I also need to check that INSERT OR IGNORE really ignores a second NULL row. That depends on how RollCallStatuses is keyed, because NULLs do not collide under a plain UNIQUE constraint. A test should run setup twice and then assert three status rows, one of which has a NULL value, and four Input rows.